The H&H results reader (089) refers to result-variable names that the shared enum ending in Q and Empty does not define, so its code cannot build against the shared domain types. Those names need to exist there and map to suitable values, so the reader compiles without its own copy of the enum.

Today the enum stops at Q = 615 and Empty = 616. The reader uses a few more names: STRUCT_ORIFICE, None, Catchment_Method_Modified_Rational and Catchment_Method_Rational. The same pattern already exists in the sibling enums, which carry "Other names the H&H solver (085) uses" comments. I follow it here with a matching comment for 089 and make the names aliases. I don't give the reader its own enum, because that would split one concept into two types.

STRUCT_ORIFICE has no existing member to match, so it gets the next free value, 617. The other three reuse existing members, so None becomes FRMNONE, Catchment_Method_Modified_Rational becomes RATKIN and Catchment_Method_Rational becomes fCatchmentArea. I still need to check that these targets are defined earlier in the enum and are the meanings the reader expects. Aliases share a value, so ToString and parsing may return the first-declared name. A test should pin the numeric values, especially 617, and check that Empty stays at 616.